Getting every ledger movement before a given moment across all wallets takes more ceremony than it should: callers must pass a wallet and a cancellation token even when they want all wallets. Upcoming report-side code should be able to ask with just the cutoff time.

FlowsBeforeAsync requires a beforeUtc, a nullable walletId and a CancellationToken, all positional. Inside, it already treats a null wallet as "all wallets". It keeps only flows whose operation time is strictly earlier than beforeUtc, and it keeps spam-flagged movements. So the all-wallets case is supported, but every caller still has to spell out null and a token. The report and reconciliation work probably wants exactly that call, and perhaps from places with no token at hand.

Rather than add a second overload that forwards to this one, I give walletId a default of null and cancellationToken a default value. There stays one method and one query. Existing callers that pass both arguments compile and behave as before. A test should check that a call with only the cutoff returns the same flows as an explicit null wallet. It should also check that an operation at exactly beforeUtc is left out, and that spam-flagged flows are still returned.